The accounting report routines keep their progress bar count in a counter that belongs to the stock valuation report. Each report should track its own progress, so that running one report cannot disturb another report's progress state and the two stay decoupled.

Right now this daily summary loop sets StockValuationReport.ProgressCounter to 1, sets PrgressBar.Value to the counter divided by Rs1.RecordCount times 100, and then increments the counter. The stock valuation report's counter is the working progress state of an unrelated report. The same pattern appears in the other AccRepModule report routines. The fix is to give AccRepModule a ProgressCounter of its own, probably a class-level field, since the class is partial and every routine needs it. I still need to confirm that it is declared once and is not already present. I could keep the cross-form reference and only reset it more carefully, but that leaves the coupling in place.

The arithmetic does not change. The counter starts at 1 and goes up after each use, so with 4 rows the bar reads 25, 50, 75 and 100. The abort check still exits before the bar updates. The other routines need the same edit. Their calls to FormatCompanyDate, AD2BS and ResetReportLabels should also stop going through StockValuationReport. One existing comment says the counter is shared with StockValuationReport, so that comment needs a look. A test should check the four-row progress sequence and confirm that running this report leaves StockValuationReport's counter untouched.